The quote screen's picture features have no automated tests. These are showing the checked quote's BOM picture from the image service, enlarging it, and exporting checked quotes to Excel with or without pictures. There is also a practical obstacle. Once the image service's client has loaded in the test host, the tests' own configuration file stops being read, so settings the tests depend on go missing. I want tests that use a real uploaded picture to check the messages, the picture shown, the enlarged view and the exported workbook's contents and layout. They should run reliably alongside the existing quote tests.

The existing QuoteTests class already does most of the setup. It empties the tables and opens the Default screen, inserts BOMs and quotes through sqlHelperLjr, ticks rows with f.cursor, and drives message boxes through Drive and Box. What it lacks is any test that touches the image service. The show-picture button, the enlarge button and the export with its "include picture" checkbox depend on the service, and so does the bigImage form. All of these remain unchecked, so a regression in how the picture is fetched or written into the workbook would go unnoticed.

The first problem is configuration, not the tests themselves. The image service client is an ImagesbService web-service proxy, and creating it pulls in System.Web. In the test host, System.Web replaces ConfigurationManager's internal configuration system with one that no longer reads Tests.dll.config. After that, anything that reads settings would see the wrong values, and that probably includes Config.ServiceUrl and the login connection. Rather than change production code or reshape the config files, I want to contain the swap in one place. A static constructor can read the private static configSystem field on ConfigurationManager through reflection. It then forces the swap early by creating and disposing an ImagesbService, and writes the saved value back. Doing this once in the type initializer means it happens before any test builds a proxy, and because the swap occurs on first load, later proxies should not undo it. The reflection is fragile, but it is confined to the test project, so I'll note why it is there in a comment.

To have a known picture to compare against, I'll add an Upload helper. It paints an 8×8 bitmap in one colour and converts it with Utility.BitmapToBytes. It then sends it through an ImagesbService whose Url is built from Config.ServiceUrl with port 8088 and ImagesbService.asmx. The helper asserts that UploadFile returns "1", so a failed upload shows up as a failed upload and not as a confusing pixel mismatch later.

The show-picture test checks several things. Pressing the button with nothing ticked gives "请选择一条报价信息进行查看图片！". Ticking the quote whose BOM has the red picture puts an image in picBoxQuote whose centre pixel is red. Ticking a second quote brings the same prompt again, so the button probably wants exactly one ticked row. After clearing with btnSelectNull and ticking only the quote whose BOM has no picture, the test expects "当前报价BOM不存在图片！", a null Image and a background image still in place. The enlarge test shows a blue picture, opens bigImage, and asserts that its picBig holds the very same Image instance.

The export test is the largest. It clears the EAI/XML/TempQuote folder under the startup path before each export and expects the matching message box. It reads back the single file with HSSFWorkbook, which is why NPOI.SS.UserModel is needed for ISheet. With nothing ticked it expects "请选择需要导出的数据！" and no file. With one quote ticked it expects a sheet named 报价信息 with these headers: 图片, 报价时间, 客户名称, 货号, 成本, 原始销售价, 报价, 审核状态. There should be exactly one data row. The 5.00 and 9.00 costs probably come from the Bom helper's defaults, and I'll confirm that. The last cell should have a thin bottom border. The picture's anchor should span row 1, column 0 to row 2, column 1. With cbImage unticked, the workbook should contain no pictures but still carry the data.

These tests need a running image service and database, like the rest of the class. Uploaded names such as test-red.png are reused across tests, which is fine because the same content is uploaded each time. Each test closes its forms so that Application.OpenForms stays clean for the Single() lookup on bigImage.